The directory pickers for groups, users and organizational units in the client support library cannot be shown to anyone. They carry a result list, or a caption, description and container name for the organizational unit one, but nothing opens a window where an administrator chooses from the directory. Callers such as the administrator's user-filter editors therefore cannot let people pick AD users or groups. Each picker should open a window listing the matching directory objects, report whether the user confirmed a choice, and then expose what was chosen, with a cancel leaving things as they were.

Today the group picker and the second picker (users) each keep an m_listResult exposed through Result. The organizational unit picker has Caption, Description and ContainerDistinguishedName properties. None of them has any way to display anything, so the result lists stay empty and ContainerDistinguishedName is never filled from the directory. A new form, CADDirectoryPickerDialog, already runs an LDAP filter under ADDirectory.RootPath, lists the hits, and returns the selected LDAP paths. It also offers a static DistinguishedName helper that strips the "LDAP://host/" prefix. What is missing is the bridge from each picker to that form.

The three pickers differ only in caption, description, LDAP filter, object class string and whether several items may be chosen. So I want one internal static helper that opens the dialog, returns false on anything but OK, and otherwise clears and refills the caller's list. I want that rather than three copies of the same using-block and loop. The group picker passes "(objectClass=group)". The user picker passes "(&(objectClass=user)(objectCategory=person))", because the class alone would probably also match computer accounts. The organizational unit picker asks for a single selection, takes the first item, and stores its distinguished name in ContainerDistinguishedName, using its own Caption and Description as the window text. Each item is built from the DN, the raw path, the class string and an empty last argument. I still need to check that CADObjectPickerResultItem has a four-argument constructor in that order.

Edge cases: the list is cleared only after OK, so a cancel keeps any earlier result. The helper returns false when nothing was selected, which makes result[0] in the organizational unit path safe even though the dialog's OK button is already disabled with no selection. Callers like UserFilterEditorAdUser rely on that false meaning "do nothing". Tests should pin down the path-to-DN conversion, including paths without the LDAP prefix, that cancel leaves Result untouched, and that single-select fills ContainerDistinguishedName with the bare DN.